The IMA ADPCM header reports a wrong SamplesPerBlock for anything but mono 4-bit audio. It assumes a single 4-byte header and two samples per byte, so stereo or non-4-bit files get wrong sample counts. The value should reflect channel count and bits per sample.

Right now SamplesPerBlock in MsImaAdpcmHeader is (BlockAlign - 4) * 2 + 1. That hardcodes one channel and 4-bit samples. In a stereo block each channel carries its own 4-byte header sample, so the header is 4 * ChannelCount bytes. The data that follows is interleaved across channels. So samples per channel are the remaining bits divided by BitsPerSample * ChannelCount, plus the header sample. I'll use ChannelCount and BitsPerSample from the header rather than special-casing stereo. Then 3-bit or other widths also come out right. For mono, 256-byte, 4-bit blocks this still gives 252 * 8 / 4 + 1 = 505, matching the old result. I'll update the doc comment to match.

Edge cases: integer division truncates when the bits don't divide evenly. If BitsPerSample or ChannelCount is zero, the division throws, so I'll probably guard that upstream. Tests should pin 505 for the mono case and add a stereo 4-bit case: 512-byte blocks give (504 * 8 / 8) + 1 = 505. I should probably also check whether anything else, such as the byte-rate property below, assumes the old formula.